When two pools of the same object type are created, they interfere with each other. Each new pool replaces the shared backing pool and cleanup queue of the earlier ones, so objects cross between pools. Every pool instance should keep its own objects and cleanup queue, independent of other pools of the same type.

Right now, in OurObjectPool<T>, mPool and mCleanUpCollection are static fields. Statics on a generic class are shared per closed type, so every OurObjectPool<T> with the same T uses one ObjectPool<T> and one BlockingCollection<T>. The comment on mPool already admits it: each constructor call replaces the pool. Meanwhile mPrepareForReuse and mObjectGenerator are instance fields. That means a second pool with a different generator or reset action swaps the backing pool under the first one. Items queued for cleanup by one instance can then be processed with another instance's mPrepareForReuse.

The fix is to make both fields instance fields. I keep sShuttingDown static, because it is a process-wide shutdown signal. Whatever drains mCleanUpCollection, probably a background thread, still needs a look. If it is started once or reads the field statically, it has to become per-instance or capture the instance's collection. Any other static member that touches these fields won't compile and must change too. A test should build two pools of the same T with distinct generators and confirm each returns only its own objects.